When a saved message whose layers are set to start after the layer below is reopened, that link is lost. The linked layer no longer waits for the previous layer's frames. Moving a layer up or down has the same problem, because the links are not re-established for the new order. Linked layers should follow the layer beneath them after opening and after reordering, just as they do when the layer is first created. Opening a message should also leave it unmodified, and reset the frame slider to the start.

When a message is opened, the code builds a SignMessage from the stored XML and passes it to SetMessage, which creates the phase bars and the text editor. Nothing re-runs the step that New Layer performs, the one that points a layer's start alignment at the LayerContent of the layer below. So each layer keeps its saved start-align value, but its link to the layer below is never rebuilt, and its wait frames don't follow that layer's frame count. MoveLayer has the same gap: it reorders the layers but leaves the old neighbours linked. I'll add a helper that walks MessageLayers. For each layer it calls SetStartAlign with the previous layer's LayerContent, or null for index 0, and passes back the layer's own GetStartAlign so the chosen alignment is kept. I'll call it after SetMessage on open, but before IsModified is cleared, so the relinking doesn't mark the file dirty. I'll also call it after the move, before the bars are recreated.

Other small fixes go in too. SetMessage resets tkbFrame to 0. The frame-rate change calls UpdatePhaseBars so the bars match the new rate. Tests should check three things. After save and reopen, layer 1's m_LinkedLayer is the same object as layer 0's content, and its WaitFrames equals layer 0's FrameCount. After a move down, the new neighbour is linked the same way. Rendering a freshly opened message leaves IsModified false.